The SCI converter builds APT objects with bare kind codes such as 305, 309, 141 and 603 written straight into constructor calls. Nobody can tell what kind a number means without looking it up, a typo would yield the wrong kind silently, and a renumbering of the kind table would leave this file stale. Every kind code in the converter should instead refer to the shared named kind definitions of the APT model. The resulting objects must be exactly what they are today. Only readability and consistency with the rest of the model should improve.

Right now the converter passes integer literals as the first constructor argument when it creates many kinds of APT object. These include class parts (317), template parameter constraints (600–603), generic parameters (316), and the synthesized delegate bodies, where 141, 137, 139 and 103 appear for parameter access, method call, field access and assignment. They also include formal parameters (305), local variables (304), fields and enum constants (306), methods and event accessors (309), delegates (313), class initializers (314), packages (300), the Delphi pseudo return's result access (140) and array size literals (203). The comments near the enum constants and the default convertDeclaration overload explain in words only that 306 is the shared default code, without naming what kind it is. That is a sign the numbers cannot explain themselves.

The fix is to name each code by the matching field in com.elrevia.sapient.apt.AptObject_Fields. That table is probably where these integers were defined in the first place. I write the names fully qualified rather than adding a using directive. That keeps the change local, makes it plain at each call site which table the kind comes from, and avoids any chance of a short name like FIELD_DECLARATION clashing with something already in scope here. A local set of private constants would only repeat the table and could drift from it, so I prefer the shared source.

The whole point is that behaviour must not change. For each literal I have to confirm that the field I pick holds exactly that value. Before relying on the mapping I still need to check AptObject_Fields: 305 should be FORMAL_PARAMETER_DECLARATION, 306 FIELD_DECLARATION, 309 METHOD_DECLARATION, 203 INT_LITERAL_EXPRESSION, and so on. The constraint codes need particular care. EXTENDS currently gets 603, IMPLEMENTS 602, SUPER 601 and EXPRESSION 600. Going by value, those become NEW_CONSTRAINT, STRUCT_CONSTRAINT, CLASS_CONSTRAINT and REFERENCE_CONSTRAINT. Once they carry names, the pairing of EXTENDS with a "new" constraint reads oddly. This change keeps the values exactly as they are, but the mapping is worth raising separately rather than quietly altering here.

There are a few spots to watch. The setter body in the delegate member path nests three kind codes in one expression, 103 around 139 and 141, and each must land on the right name. Enum constants and the default convertDeclaration both use 306 and must both become FIELD_DECLARATION, so the existing comments about sharing the default code stay true. The two array size blocks differ in how they compute size: one uses the inclusive high minus low plus one, the other only the high bound. Only their kind argument changes, and the arithmetic stays as it is. The event adder and remover both use 309, and they keep their different return types.

Nothing else in the file should need to change. Because the named fields are compile-time constants, these are probably still plain integer arguments after compilation, so constructor signatures stay the same. I should still do a quick search of this file for any remaining bare kind literals, so that none of these constructor calls is left with a number.

For testing, the useful check is that the conversion output is identical. A test can convert a small source containing a class part, a generic parameter with each constraint kind, a property with and without a value parameter, a delegate, an event, an enum, a class initializer and a fixed-size array local. It should then assert that the kind on each resulting APT object equals the previous integer. A cheap extra guard is a test that asserts each referenced field's numeric value, so that any later renumbering of the table shows up at once.